The history filter on every tab (Journals, Sales, Purchases, PDC register, Leases, Banking) should read and write its From and To dates in the date format the user works in, not in one fixed pattern. The gate checks that build these filters need to keep passing under that rule and to say which format they use. The journals search for "Tenant 7" should be checked against the counterparty a journal belongs to, not its narration text. The banking statement checks also need a compact way to import an MT940 file and open it as the shown statement.

Right now each gate check builds a HistoryFilterVm from a tab and a books' date and nothing else. The text the filter parses and echoes back, like FromText and the dates in InForceText, follows one pattern fixed inside the filter. The refusal check depends on that: "2025-31-12" is refused because month 31 cannot be parsed as yyyy-MM-dd. Once the filter follows the user's chosen date format, it has to be given that format, so every construction needs a third argument.

In the gate I pass "yyyy-MM-dd" everywhere. It is explicit and matches what the checks already type and expect, so the refusal message check (it starts with "\"2025-31-12\" is not a date") still holds. I thought about reading the format from a settings file in the gate. That would tie the checks to whatever settings a run happens to have, and a check that types literal dates needs a literal pattern. I also thought about giving the constructor a default for the format. That would let old call sites compile quietly and hide the places where the format matters, so I add the argument at every call: the opening-window checks, the refused Apply, each scale section, and the banking filter whose books' date is 2026-10-18.

The InForceText check wants "due from 30 March 2025 on." That sentence spells the month out, so it probably does not go through the typed date format at all. I keep the expectation as it is and look at how the filter renders its in-force sentence, to make sure the new format only governs the editable text fields. If it also formats that sentence, this check will tell me.

The journals scale check works out its expected count on its own, from the headers, and compares it with what the view reports. It currently matches "Tenant 7" against Narration. The free-text search is about which party a journal concerns, so the independent figure should match on CounterpartyName, null-coalesced to an empty string the same way, and still require a posted line on account 1200 through the onReceivable set. The guard that expected is over 200 still makes the match span more than one page. I need to confirm the journals search in the view itself matches the counterparty too, or this check will fail for the right reason.

The banking statement section imports statements and opens them through helpers. I am writing them as static local functions at the end of that method. ImportStatement builds an MT940 text from a tag and lines, parses it, and saves the first statement for PCP. The import time is midnight UTC on a given day of October 2025, so the day decides the order of imports. OpenStatement shows the statement in the session before building, so the build sees it as the open statement. Keeping them local keeps them beside the only checks that use them, with no extra members on the partial Gate class.

What the checks should pin down: a typed date is parsed in the given format and refused otherwise, and the opening window stays in force after a refused Apply. Each tab's opening window is three months back from the books' date with no end date. For banking, the window counts back from the shown statement's latest line, not from the books' date. The journals count should equal the counterparty-based figure over more than one page.